The zoom functions (ZoomIn, ZoomOut, ZoomDirect, ZoomReset) and the offset and centre arithmetic behind them take their 1..100 ratio range from MAX_BUSY_COUNT. That constant has nothing to do with zooming, so a change to it would quietly change the zoom limits and the offset maths. The zoom range should be a fixed 1..100, as the comments describe it. While I'm in this file, the packet-delay calculation and the save paths need tidying. They have misleading or misspelled variable names, unused exception variables that cause compiler warnings, and redundant assignments before returns. None of that tidying should change behaviour.

Right now every zoom entry point checks its argument against 1..MAX_BUSY_COUNT. ZoomReset calls ZoomDirect(MAX_BUSY_COUNT). AdjustImageOffset and the centre-position calculation divide ZoomRatioX and ZoomRatioY times the acquisition width or height by MAX_BUSY_COUNT, then by 2. The comment in AdjustImageOffset already gives away the real intent: it explains the arithmetic with "if MAX_BUSY_COUNT were 100". The ratio is a percentage of the full view, and the constant it borrows is named for a busy counter. That coupling is the defect. Anyone tuning the busy count would also change the legal zoom range and how the view is placed, with no hint of why.

I'll write 100 directly in the range checks, in ZoomReset and in the four ratio divisions. I'll also reword the comments to say 1..100, so they no longer talk about a hypothetical value. I thought about adding a dedicated zoom constant instead. But the range is effectively part of the public contract: callers pass values from 1 to 100, and the comments now state that plainly. A literal that matches the comments is easy to read here. Before I commit I need to check what MAX_BUSY_COUNT actually holds. If it isn't 100, this is a real behaviour change for callers near the top of the range, not just a cleanup. I also need to confirm the constant is still used for its own purpose elsewhere, so it isn't left orphaned.

The bandwidth and inter-packet-delay routine has naming problems that make it hard to check. shortPacketSize holds payloadSize plus headerSize, and headerSize covers every packet's header plus the 36 and 8 extra bytes. So it is the bytes sent per frame, not the size of a short packet. I'll rename it bytesPerFrame. unsedBandwidth is a typo for unusedBandwidth. bufferwt, h_wt, b_wt and sizewt wrap the 64-bit big-endian register at 2364, which the comment describes as delay units per second. I'll give them tick-frequency names so the read, the byte-order swap and the Free call are clear. The three catch (Exception ex) blocks never use ex and only produce warnings, so they become catch (Exception). The swallowing behaviour stays exactly as it is.

In the save paths, the Elvimex branches for LastImageInfo and LastRawImageInfo assign J_Image_SaveFileEx to status and then return it. The final J_Image_Free does the same. Returning the call result directly is clearer. status still has to stay declared, because other branches in those methods still return it.

Edge cases for zoom: 0 and 101 must still return InvalidParameter from ZoomIn, ZoomOut and ZoomDirect, and 1 and 100 must be accepted. In AdjustImageOffset, the offset still gets clamped into 0..Width and 0..Height after the subtraction. The integer order stays multiply, then divide by 100, then by 2, so the precision is the same. For the delay routine, the renames must not change any expression, including the cast to double in reqReductionPercentage and the rounding step that adds 0.5.

A test should pin the zoom bounds: 0 and 101 are rejected, while 1 and 100 are accepted. After ZoomReset, both ratios should be 100. The comment's worked example should also hold: a ratio of 50 and a width of 1000 give a half-view of 250. A centre X of 400 then gives an offset of 150, and mapping back from that offset returns 400. For the packet-delay routine, a test with fixed payload size, packet size, link speed and base unit should give the same delay before and after the renames.